A user who lacks the voucher delete permission can still delete accounting vouchers, either from a voucher's bill page or from the voucher list. Both delete actions should refuse such a user with the usual no-permission message, before the voucher is read or touched.

The bill page's Delete web method calls straight into VoucherService.DeleteVoucher(id) and turns the returned message into an ObjResult<bool>, with no check of the caller's rights. Nothing on that path consults UserPermission, so a clerk can remove any voucher by posting an id. I'll guard the method at the very top: if UserPermission.Limit_Voucher_Delete is false, return NoPermissionResult<bool>() so the service is never reached. I'm keeping the check in the page method, next to the rest of the web-layer handling, rather than inside the service, which probably has other callers that need no rights check. The voucher list's Delete, which takes an array of ids, needs the same guard. I should confirm what it does now rather than assume.

The test logs in as a test user, userid 3, who probably has no delete rights in the fixture. It then posts to both Delete endpoints, the bill page with a single id and the list with an ids array. Both responses must contain 无权限进行该操作. That pins the refusal on each entry point, not just one.